Sort numbers can be fractional, for example 100.5 when an item is placed between two neighbours. On a machine whose regional settings use a comma as the decimal separator, such as German, these values are written into SQL text and sync payloads as "100,5". The value can then be misread when saved or synced, and it can corrupt the statement. Tag and note sort numbers should be saved and synced the same way whatever the user's culture is, so that reordering and sync work everywhere.

In the tag data access class, every place that writes SortNumber builds SQL by concatenating strings. The reorder method adds one update per moved tag and one final update for the tag itself. SetParent builds a single update. The insert/update values map calls t.SortNumber.ToString(). String concatenation and the parameterless ToString both format with the current culture. When SortNumber holds a fraction and the thread culture is de-DE, the number comes out as "100,5". Inside "SortNumber=100,5,ParentId=..." the comma is read as a column separator, so the statement either fails or stores the wrong value. A fractional value can occur here: the note tests expect GetSortNumber to return 150 between 100 and 200, and the sort number is assigned 100.5 directly, which is probably the case for tags as well.

The fix that touches the least is to format each SortNumber explicitly with CultureInfo.InvariantCulture at every spot where it enters SQL text. I considered moving to parameterized commands, but DAHelper.ExecTranBySql and ExecNonQuery take plain SQL strings, and the values map is built from pre-quoted strings. Changing that goes far beyond this bug. Setting the thread culture globally at startup would also hide the problem, but it would change how dates and numbers look in the UI. Explicit invariant formatting keeps the fix local. The other numeric values nearby are either ints formatted with "D" or the literals "1"/"0", so they have no separator problem.

The same pattern has to change in the note data access class: the save map, SetSortNumber, the move-to-parent loop and the reorder method. The sync export also builds its payload from r["SortNumber"].ToString(), which depends on culture when the column comes back as a double. That needs Convert.ToString with the invariant culture for both notes and tags. Reading values back is probably fine, because SQLite parses the literal, but I should still confirm that nothing else parses SortNumber from text using the current culture.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then set a note's SortNumber to 100.5, save it through SetSortNumber, and assert that reading the note back gives 100.5. It should also check that GetToServerData's output contains ",100.5,".